The NES (201) upper and lower target combos are filled with the master ledger list for every start option. They should be filled only when the screen is started from common settings (the KANRI option). In every other option they should stay empty, so no targets can be picked there.

Right now, when OptionCode is KANRI, hanyoNameMotoList is filtered to drop the CMB_URIKAKE_NASI ("no master ledger") entry. Then, outside that branch, motoTei1Nes and motoTei2Nes get hanyoNameMotoList as their ItemsSource no matter which option is active. The existing comment says this is on purpose, on the idea that every option offering NES should offer the same targets. That no longer holds: the NES combos belong only to the common-settings start. The simplest fix is to move both assignments into the KANRI branch, after the filter. That way they get the filtered list, and the comment there can say so. I prefer this to adding an else branch that nulls ItemsSource, because the combos then just stay unset.

Any later code that sets SelectedIndex on, or reads SelectedItem from, the NES combos outside KANRI probably now finds an empty combo. That code still needs a look so it does not assume index 0 exists. A test should check two things. Under KANRI, both NES combos hold the filtered list, with no CMB_URIKAKE_NASI entry. Under any other option, both have no ItemsSource.